The "screen" command lists each GUI element's kind, rect, text, value and enabled state, but not which style it is drawn with. Tests therefore cannot check visual state, such as which table cells are highlighted as selected, from the screen dump. The style should appear in the output whenever one is set.

In the "screen" case, Commands writes one line per GUIRecord in GUI.Screen. The line holds the kind, the formatted rect and the quoted text. It adds " = value" only when Value is non-empty and differs from Text, and adds " (disabled)" when the record is not enabled. Newlines are then escaped. Nothing about styling is printed, so a selected table cell and an unselected one produce identical lines. The record needs a Style field, and the code that builds GUI.Screen must fill it. That code is elsewhere and still needs a look.

I'll add " style " plus the name, after the value and before the disabled marker, and only when Style is non-empty. That keeps the existing lines for unstyled records unchanged, so current expectations should still hold. A test should shift-click from A1 to C4 and count screen lines containing " style cellStyles2". That count should equal the 12 selected cells.